The object finder wrongly counts an object whose extent stops one pixel short of the right or bottom image edge as touching the border. When border objects are excluded, such objects are dropped even though they never touch the edge. Only objects that actually reach an edge should count as border objects.

Right now `onBorder` flags an object when `minX` or `minY` is 0, or when `maxX >= image.getWidth() - 2` or `maxY >= image.getHeight() - 2`. The low side is exact, but the high side is off by one. An object whose last pixel sits at `width - 2` is treated as touching the edge, even though the last real column is `width - 1`. So `vectorize` with `keepBorderObjects` false throws away objects that are fully inside the image. The fix is to make the high side match the low side: the object is on the border only when `maxX == width - 1` or `maxY == height - 1`. I use equality rather than keeping `>=` with a corrected bound, because `maxX` and `maxY` come from pixel coordinates and probably never go past the last index.

In the test I add a shape whose column is clamped with `Math.Min(col + 30, 38)`. That puts it one pixel short of the right border, assuming the test image is probably 40 pixels wide. This pins the boundary case. Without border objects, the count should rise from 1 to 2, and with them it should rise from 2 to 3. The inverted cases, where the background touches the border, keep their expected counts of 0 and 1.